In the guild fight panel, each side's "crystals gained" number is wrong when the panel first shows. On opening or re-showing, each column shows the crystals its own side has lost. Once a crystal count changes, it switches to the crystals taken from the opponent. Mid-war the two columns can show swapped values, and each then jumps when the next update arrives. Each side should always show the crystals it has taken from the other side, both on first display and after later changes.

In GuildFightSideView, initView sets getCrystalNum for the left (attacking) column as atkTotleCrystalNum minus atkCrystalNum. For the right column it uses defTotleCrystalNum minus defCrystalNum. So each side shows its own losses. OnCrystalNumChange computes each side's gained count from the opposing side's crystals, and its summary comment even notes that initView differs. The two code paths disagree, and the value flips as soon as an update comes in. "Gained" should mean crystals taken from the opponent, so OnCrystalNumChange has the right meaning and initView is the one to fix.

I'll swap the two expressions in initView. The left side will use the defenders' total minus remaining, and the right side the attackers'. I'll also rewrite the inline comment so it says the count comes from the opponent. The summary on OnCrystalNumChange should now say it matches initView instead of warning that it doesn't. CrystalNum and the fill sprite stay tied to each side's own crystals, because they show what that side has left. The zero-total fill behaviour is a separate matter and is out of scope here.

The test should set distinct totals and remaining counts for each side, so a swap can't pass unnoticed: attackers 28 of 30, defenders 37 of 40. After initView, left should show 3 and right 2. It should then lower defCrystalNum and check that the left moves to 5 while the right stays at 2. That confirms the update path agrees with the initial view. It relies on the model setter probably raising the change that calls OnCrystalNumChange, which I should confirm. The views should be deactivated at the end so they don't leak listeners into other tests.